The indirect-draw code spreads the layout of the shared args buffer across many files as bare numbers: 15 views (lanes) per batch and 5 four-byte words per draw-args row. Byte offsets for cascade and "other" shadow draws, readback sizes, upload strides, clear dispatch sizes, visibility array sizes and the validation checks all repeat these literals. If one copy drifts from the rest, draws read the wrong args row or readbacks cover the wrong span. I want the view count and the args row width each defined in one place and used everywhere. The layout and behaviour must stay exactly as they are today.

Right now the cascade shadow draws call DrawMeshInstancedIndirect on s_cascadeCbs[k] with a byte offset of ((2 + k) * s_batchCap + i) * 5 * 4. The three full args readbacks, two through AsyncGPUReadback.Request and one through cb.RequestAsyncReadback, ask for s_batchCap * 15 * 5 * 4 bytes. Nothing is broken today. The trouble is that "15" and "5" mean the number of views and the number of uints per args row, and the same facts are hand-copied into the layout builder, the per-batch upload loops, the cull dispatch's IdDrawCount, the clear kernel group count, the s_vis sizing and the integrity check. These are sibling parts of the partial EbmIndirect class, and they all have to agree.

I'll give the class two shared constants, Views and ArgWords. Then I'll replace every occurrence that carries that meaning: the lane count 15 becomes Views and the row width 5 becomes ArgWords. The trailing * 4 stays as it is, because it is the byte size of a uint and not part of the layout. Lane indices such as 2 + k for cascades and 6 * s_batchCap for the other region also stay literal, since they are positions inside the layout and not its dimensions.

I won't chase every 5 blindly. The integrity check's "i % 5 == 1" skip for the instance-count word, and the zeroing of s_args[o] through s_args[o + 4], still hard-code the row shape. Those expressions sit right next to code that moves to ArgWords, so I need to decide whether they go too or are left alone deliberately. Comments that say "15 views" or "five 4-byte arguments" can stay as worked examples, but I should check they still read correctly next to the constants. The compute shader almost certainly has its own copy of the 15 and the 5. That can't share a C# constant, so it still needs a look to make sure the values match.

Since the numbers don't change, the behaviour should be identical. A useful test computes args offsets and readback sizes for a known s_batchCap. For example, a cap of 256 with k = 1 and i = 10 gives a byte offset of 15560, and the full readback size should come out as s_batchCap * 300 bytes. I'd also run the existing args integrity check and confirm it still reports no mismatched rows.